This code-behind is full of misspelled identifiers: a method called JavascriptFuntion, locals such as fnane and dimentionOwner, and a family of tables spelled "Langauge". Sibling pages have the same problem. The typos make the code harder to read, harder to search, and easy to copy into new code. I want the names spelled correctly throughout, so that searching for "Language", "firstname" or "dimension" finds every use. The form must behave exactly as it does now: the same validation, the same category-change detection and the same notification mails.

The goal here is naming only. In this class the misspellings are the private method JavascriptFuntion and its single call site in the load path. There is the local fnane, used in the row check that clears the check flag when the first name is empty. There are the pre-save and post-save language tables, named tblLangaugeCheckedItemsBeforeSave, tblCompareLangaugeCheckedItemsBeforeSave and tblLangaugeCheckedItemsAfterSave. Finally there is dimentionOwner in the specific-mail loop, which feeds the "<dimension>-<category>" key and IsSelectedCategoryTopic. Each of these gets its correct spelling: JavascriptFunction, firstname, the "Language" tables and dimensionOwner.

None of this changes behaviour, and I intend to keep it that way. The language tables need the most care. The existing comment says tblCompareLanguageCheckedItemsBeforeSave is assigned the same instance as the pre-save table, not a copy. After renaming, both names must still point to that one table. The CompareDataTable condition that decides whether the contact gets flagged must keep exactly the same operands in the same positions. That condition pairs tblCompareCatTopicsBeforeSave with tblCompareLanguageCheckedItemsAfterSave, which reads oddly. Changing it would be a logic change, though, and it probably deserves its own look rather than being slipped into a spelling fix.

Collisions are the main risk. tblCompareLanguageCheckedItemsAfterSave already exists with the correct spelling. The renamed tblLanguageCheckedItemsAfterSave is a different name, and the two must not be confused at the CompareDataTable call. The pre-save comparison table also gets a "Language" name that sits right next to it, so I check each reference rather than doing a blind search and replace. For firstname, I confirm that no other local or field with that name is in scope where the row loop runs. The compiler would catch a duplicate declaration, but not a field being silently shadowed.

JavascriptFuntion is private, so page markup and other classes cannot bind to it, and the call site in this class is probably its only reference. I still search for the string to rule out any reflection-style lookup. The same pass covers sibling code-behinds. There, the field MailLabellling becomes MailLabelling and the local msd becomes mandatoryLabel. SetupValicationForEachField becomes SetupValidationForEachField, and NLRegInternalSubcribeUnsubcribe becomes NLRegInternalSubscribeUnsubscribe. BuildNotificationMail's parameter LoadLabelllingName becomes LoadLabellingName, and a URL local misnamed UserName becomes SiteURL, which is what it holds. MailLabelling is protected, so I need to check whether any markup or derived page refers to it by the old name. For the two renamed methods, the declarations and every caller have to move together, wherever they live.

I rename by hand, not with a search and replace. "Langauge" appears as a fragment inside longer names, and a careless replace could merge two distinct variables into one. The string literals stay untouched: the SQL column names such as fk_CUB_Languages_Id and firstname, the "individualTopicLanguage" setting key, and the mail field keys such as "dimension". Renaming a C# local must not change which column or setting is read.

A successful build across all affected pages is the first check. After that, tests or a manual run should confirm the behaviour is unchanged. An empty firstname must still fail the row check. Changing only the checked languages of a contact must still go through the comparison block that may flag a category change. Leaving everything unchanged must give the same result as before the rename. A topic-specific notification must still go out when its "<dimension>-<category>" key matches a subscribed topic. The list-box script must still be emitted on page load.